The save-code round trip has no end-to-end coverage. In this flow a player exports a save code from the settings view to the clipboard, quits, and in a later session pastes and imports it. Nothing checks that the pasted code is the one exported, that the import reports success, or that the restored player matches the exported one. A regression here would silently lose a player's progress. An automated scenario should prove the round trip works across runs.

The scene tests already drive the game through scripted commands. Play runs the first session, NextRun starts another with the same save folder, and Continue adds steps to a run in progress. FirstVictoryHome leaves the player home after the first win, and I probably want it here because it gives the player real progress to export. The clipboard has to outlive the run the way the system's does. The comment I'm writing assumes it is kept as clipboard.txt in the save folder. I still need to confirm the test harness provides that, so the test can read the expected code straight from the file.

To prove the import actually restores data, and doesn't just print a message, the second run has to change something first. Unbinding renew by dragging it from SkillSlot1 back to totalSkillListContainer is the cheapest visible change, and the new SkillSetupTests show that dragging works. I assert the binding is "NONE" before importing so the test can't pass for nothing. Then I open the import modal, paste, load, and capture the screen. The test should pin down three things: SaveCodeInput shows exactly the stored clipboard text, ErrorText reads "Load Successful!", and getSkillBindingByIndex(1) is "RENEW" again. I need System.Linq for Concat.